Code that refers to the bill tax modes uses several spellings for the same members, such as GST and Gst, VAT, Vat and VatOnly, and Tax, None and NonGST. The build should rest on one consistent set of names. Printed shop header tax lines must come out exactly as they do today.

FormatTaxIdLine checks for BillTaxMode.GST and BillTaxMode.VAT. In GST mode it returns "GSTIN: " plus the trimmed GSTIN, or an empty line when the GSTIN is blank. In VAT mode the TIN takes precedence and the CST number is used only when the TIN is blank. Other callers already write BillTaxMode.Gst and BillTaxMode.Vat, so the enum is probably settling on those names. The general mode is settling on General, in place of Tax, None and NonGST. Aliasing the old names on the enum would let the mixed spellings live on. Instead I rename every reference here to Gst and Vat and change no logic.

The same cleanup touches other code. ServiceTransactionReportBuilder, AppState, TransactionMasterState, the receipt-draft builder and the checkout state move to Gst, Vat and General. The PosReceiptType members move to Basic and Detailed. The tax-category loader calls GstTaxCategoryHelper.OrderGstCategories where it used ResolveGstSlots, and whether that is a pure rename still needs a look. A test should pin FormatTaxIdLine for each mode. Gst with a blank GSTIN gives "", Gst with a GSTIN gives "GSTIN: " plus the trimmed value, and Vat prefers the TIN and falls back to the CST number.